When a table order is taken, addons with a quantity of zero still appear in the line item's addon list and in combo component labels. A line can read "Burger (Large): 0x Bacon", or carry an addon list in which every entry is zero. Only addons actually ordered, with a positive quantity, should show up. An item whose addons are all zero should show no addon list at all.

Right now both the line item's Addons and DescribeComponent check only whether the addon collection has any entries (Count > 0) before describing every entry through DescribeAddon. The selection probably keeps addons that were toggled and then set back to zero, so those entries reach the kitchen or receipt text as zero-quantity lines. I don't know for sure how DescribeAddon renders a quantity of 0, but it shouldn't be asked to render one at all.

I'll filter on Quantity > 0 in both spots. The presence check also has to test for a positive-quantity addon, not just count entries, so an all-zero list becomes null for the item and adds no ": " suffix to the component label. Negative quantities get dropped by the same test. A null Addons collection stays handled through the null-conditional. Tests should cover mixed zero and positive addons with only the positive ones listed, all-zero addons giving null or no suffix, and the same behaviour inside combo components.